Setting a numeric configuration value to NaN is accepted today, even though NaN lies outside every allowed range. The result is an invalid effective value. Such input should be rejected with the usual out-of-range error, like any other value outside Min..Max.

The validation looks up the definition with Find and rejects a value if val < d.Min or val > d.Max. Any comparison involving NaN returns false, so NaN passes both tests and is not rejected. The comment even admits this. For integer settings, Math.Round(NaN) is still NaN, so NaN ends up as the effective value. The simplest fix is to state the accepted range positively: accept only when val >= d.Min and val <= d.Max, and reject everything else. NaN then fails the check and gets the same "Wert ausserhalb" message. I prefer this to a separate double.IsNaN branch because it keeps one check and one error path. I also update the comment so it no longer describes NaN passing.

For finite values the behaviour does not change. The bounds stay inclusive, and 0.4 for a 1..100 integer setting is still rejected before any rounding happens. How infinities behave depends on the configured bounds: they are rejected unless a bound is itself infinite, and both the old and new checks agree on that. Tests should cover several cases: NaN is rejected with the range error and nothing is set; values exactly at Min and Max are accepted; values just outside the bounds are rejected; and banker's rounding on integer settings still gives 2 for 2.5.